The managed wrappers around the TEOS DO native library and LoadMap get their temporary unmanaged buffers from Module1.fe and release them with Module1.fd. What those two helpers do is unclear, and they tie this code to Module1. I want these buffers handled with standard .NET interop memory instead. Every wrapper should still copy the caller's arrays into native memory, pass those copies to the native function, release them once the call returns, and return the same result code. The goal is code that is easier to follow and no longer needs Module1 for its memory.

Each wrapper in this class follows one pattern. It asks Module1.fe for a block the size of the managed array, cast through UInt32, and treats the result as a Byte pointer. It wraps that pointer in an IntPtr, copies the array in with Marshal.Copy, and calls the native function in MngTEOSDODLL with the raw pointer. After the call it hands the pointer back to Module1.fd as a void pointer. LoadMap, TEOS_DoRefSetParameter, the password-plus-data calls (DoSet, DoInc, DoDec, DoVerify and the other one above them), and the password-only calls DoClear and DoUnlimited all work this way.

The problem is Module1.fe and Module1.fd. Their names say nothing, and I can't see from here what heap or allocator they use. The code depends on them only for "give me N bytes" and "release them", which is exactly what Marshal.AllocHGlobal and Marshal.FreeHGlobal do. Using those removes the dependency and leaves the intent readable. I also considered pinning the managed arrays with fixed or GCHandle and skipping the copy entirely. That would be a larger behavioural change, though: the comments say on purpose that the native call receives an unmanaged copy and not the managed array. Keeping the copy-in, call, release shape keeps that promise.

AllocHGlobal takes an int, so Buffer.Length, Data.Length and bPass.Length can go straight in without the UInt32 cast. The returned IntPtr's ToPointer gives the Byte pointer the native signatures want. For release I pass the IntPtr wrappers already built for Marshal.Copy (ptr, or ptr1 and ptr2 in the two-buffer methods). They hold the same address as p and q, so the raw pointers don't need casting back. I need to confirm that ptr2 wraps p in every two-buffer method and not q, so that each block is freed exactly once. The ordering stays as it is: bPass is allocated and copied before Data, and the native call comes before both frees.

There are a few edge cases to keep in mind. AllocHGlobal throws OutOfMemoryException on failure instead of returning null. Whether Module1.fe returned null, and whether anything checked for it, still needs a look. As far as I can see, no caller inspects p for null, so throwing is a clearer failure than passing a null pointer to native code. A null array still throws on .Length before any native call, which matches what the comments describe. A zero-length array now goes through AllocHGlobal(0), and I should check that this gives a pointer FreeHGlobal accepts, and that the native side is fine with it. The fe-based code had to cope with zero-length input too, so this probably isn't new ground, but it is worth confirming. The result conversions to Int32 don't change.

Outside this file, Module1 may no longer be used once these calls are gone. I need to search the project for other callers of fe and fd before deciding whether Module1 can be removed or simplified. The class also needs System.Runtime.InteropServices, which it already uses for Marshal.Copy, so no new using directive should be needed.

A test should check that each wrapper passes the native function a pointer whose contents match the input array byte for byte, with the matching length argument. For the two-buffer methods it should confirm that the password buffer and the data buffer reach their correct parameter positions. It should also confirm that the returned code is the native result cast to Int32. Running each wrapper many times in a loop and watching process memory would show whether every allocation is paired with a free. A case with empty arrays would cover the zero-length path.